When the eave height of a notched PB004 block changes, the block connected on its right side gets the new eave but keeps its old ridge. The right side is deeper by the notch, so its ridge has to follow the eave. Otherwise the neighbour ends up mismatched and the roof surface breaks.

Today the EveHeight case loops over ConnectionFaces and passes the new value to each one through UpdateParameters. Nothing else goes to the neighbours. The right side of a notched block spans Depth + CutDepth, not Depth. Its ridge is therefore the slope (RidgeHeight − EveHeight)/Depth carried across that longer span and added to the eave. A change in eave moves that right-side ridge, and the right neighbour never hears about it. My fix: inside the same loop, when the connection face's ConnectionSide is Right, I recompute that ridge from the current values and send it as a RidgeHeight update. I keep this in the loop rather than adding a separate pass, so the eave and the ridge reach the same face together.

There is an ordering edge case. The neighbour probably checks its eave against its own ridge, so the ridge must be derived from the new eave. I also correct the winding of face ID*100+6 to 4, 5, 11, 10, so it runs the same way as its siblings. The test places PB001, attaches PB004 to it, and sets EveHeight to 3050. It then asserts that the neighbour has that eave and the computed right ridge.